The tutorial cannot tell when the player upgrades one of their creatures by levels. Nothing at the player-creature level reports it, so a tutorial step that waits for a creature upgrade never advances. A single game-wide notification for any creature's level upgrade is needed.

PlayerCreatureSystem holds CreatureSlots. In init, for each slot, it wires slot.OnStatsChanged to FormulaCalculations.CalculateCreatureStats and recalculates the stats once. Each slot also raises OnUpgraded, but nothing above the slot hears it. The tutorial, which other code is now being set up to load and start, would have to subscribe to every slot on its own and know how many there are. I'll add a parameterless OnCreatureLevelUpgraded event on the system, and in the same loop forward each slot's OnUpgraded to it. This matches the bare Action style used for PowerUp.OnUpgraded and GameManager's new events, so listeners only need one hook.

The forwarding ignores which slot fired, since the tutorial only cares that some upgrade happened. The null-conditional invoke keeps it harmless when nobody listens. Slots created after init would not be forwarded. I should probably check whether CreatureSlots can grow later. A test should upgrade any slot and expect exactly one event.